When a flow state shows a screen, the object that appears in the scene is named after the resource path ("Screens/MainMenu", "Screens/Intro", "Screens/A"). It does not look like an instance of that screen's prefab. Screens should be real instances of their prefabs, carrying the prefab's content, and should be removed again when the state is left. The `state` console command should report the instance that is actually on screen.

Today the tests expect a GameObject whose name equals the resource path. `state` prints "showing: Screens/MainMenu", and `GameObject.Find("Screens/A")` finds the screen. That naming suggests the screen action probably creates or renames an object using the path string instead of loading the asset and instantiating it. I want the action to load the prefab by path and instantiate it as-is, so the object keeps its default clone name: "MainMenu(Clone)", "Intro(Clone)", "A(Clone)". I could keep renaming the instance back to the path to spare the tests, but the path is not an object name. Leaving the default name makes it plain that what is showing is a real prefab instance.

The screen action and probably the `state` output code need a look. The test prefabs under Screens also need checking, since they must exist as loadable assets. The tests should pin down three things. `state` reports the clone name in both the MainMenu and Intro states. The screen for "A" exists while its state is active. After NextEvent and a frame, `GameObject.Find("A(Clone)")` returns null, proving the instance is destroyed on exit.